When the session has expired, opening this page throws an error instead of sending the user back to step 1. Page_Init builds the case from session values before anything checks for a live session. The expired-session redirect should happen before the case is read, so users land cleanly on step 1.

Right now Page_Init builds a new CaseFile from CurrentCaseID and Username, then calls LoadFromXml with CurrentCaseXML. The SessionExpiredRedirect check only runs later, in Page_Load. Once the session is gone, those values are probably null. The (int) cast on CurrentCaseID or the XML load then fails during Init, so the redirect in Load is never reached. The fix is to move the redirect call to the very top of Page_Init, ahead of anything that reads the case. I'm moving it rather than adding a second call in Init, because running the check twice on each request serves no purpose. I'll add a short comment so no one moves it back below the case setup.

I still need to check whether SessionExpiredRedirect ends the response or only queues a redirect. If it doesn't end the response, Init keeps running after it and the cast still fails. Other pages that build state in Init probably need the same fix, and they need a look. A test should load the page with no case in session and expect a redirect to step 1, not an exception. It should also confirm that a normal load with a valid session still shows the page and runs the scroll-to-top script on the first request.